The contact region view model has local variable names that don't say what the variables hold. The two default collection views are called `vw` and `vw2`. The group lookup result is called `result`. The loop over incoming contacts uses `existingContact`, even though those contacts may be new. Readers have to work out from context what each one means, and the `existingContact` name actively misleads. I'd like these names to describe their contents, with no change in behaviour, so the sorting, group removal and contact find-or-add logic are easier to follow and review.

In the constructor, the code takes the default views of `ContactGroups` and `GroupContacts`, casts each to `ListCollectionView`, and adds sort descriptions. Groups sort by Priority then GroupName, and contacts sort by Line1. The locals `vw` and `vw2` tell a reader nothing about which view is which. I'll rename them `groupsView` and `contactsView`. The sort properties, directions and ordering stay exactly as they are.

In the group removal path, `result` holds the group that `FirstOrDefault` finds by ordinal `GroupId` match. A null check on it guards the `RemoveWhere` call. `existingGroup` says what the check is really asking. I'm leaving the comparison and the `RemoveWhere` arguments untouched, including the `true` flag.

The loop over `groupContactsArgs.Contacts` is the most misleading of the three. Its variable is called `existingContact`, but the body does a find-or-add under the bag's lock. So an item may have no existing view model at all. Calling it `contact` is neutral and accurate. The nested `contact.Contact` reads a little awkwardly, but it is still clearer than a name that implies prior existence. I considered `incomingContact`. I rejected it because the plain name matches how the surrounding code talks about items. I'll update the `SetContact` call outside the lock to use the new name, and keep `contactId` as it is.

This is only a rename, so there are no edge cases beyond making sure every use inside each scope is updated and no new name shadows another local or field. `contact` is the one to check against anything else in that method. Related files are getting similar clarifications, such as a misspelled notification lookup variable. Nothing outside this class should depend on these locals. Existing tests should pass unchanged. If any test is worth having, it would confirm that the groups view still sorts by Priority then GroupName, and that processing a batch twice updates view models in place rather than duplicating them.